The win/lose popup in the league standings builds its animator controller by hand. It copies the same four-state show/hide cycle that the UI screen and system window controllers also spell out separately. Three copies of one state machine can drift apart. I want all three built from one shared definition, with each popup still using its own parameter and state names.

Today WorldScreens.WinLose creates a "WinLose" controller with a bool "show" and four states: OnHidden, OnEnter, OnIddle, OnExit, each 0.25 long. It attaches BehaviourCallbacks. It goes from OnHidden to OnEnter when show is set, on to OnIddle by exit time, to OnExit when show is cleared, and back to OnHidden by exit time. Controllers.Screen and Controllers.Window build the same graph with different names: Show with Hidden/Showing/Shown/Hidding, and Enter with the On* states. The only thing that differs is strings. So I'm pulling the body into one public Controllers.Cycle that takes the controller name, the flag, and the four state names, and all three callers become one-liners.

I'm not letting WinLose reuse Window(). Its parameter is lowercase "show" where Window uses "Enter", and the code that sets the bool probably depends on that exact name. Cycle uses the Clip constant, which equals the 0.25f that WinLose hardcodes, so timing stays the same. The If alias in WorldScreens is no longer needed. A test should build each controller and check its parameter name, the four states, and the two conditional and two exit-time transitions in order.